Decoding of packed low-bit-depth image samples produces wrong pixels. In one depth, every pixel in a run takes its bits from the same position inside its byte, so rows come out as repeated values instead of the real image. In another depth, the step that stretches each sample up to the full 8-bit range shifts the sum instead of adding a shifted copy, so the samples come out wrong. Both the interleaved path (sample plus filler byte) and the plain path need to produce correct 8-bit values. Otherwise these images render incorrectly.

The routine unpacks sub-byte samples from a packed source array into an 8-bit buffer. Each depth has two loops. One writes a sample and then a constant filler byte at a stride. The other writes one sample per output byte. The constants all come from LineTableEditorAttribute.AllocateDockingPane, and their values are unclear from here. So I reason from the shape of the expressions, not the numbers. Each sample is read as data[index / n], shifted right by a width times (m − index % p), masked, and then scaled.

In the branch that reads data2, both loops compute the bit position from x % something. x never changes inside either loop, so every pixel reads the same slot of its byte, and the run repeats one sample pattern. The byte index already uses the loop counter, k or i2. Only the position inside the byte is stuck. I will make the position come from the loop counter too, so index / n and index % p refer to the same sample. That makes this branch match the data3 branch, which already uses l and i3. Keeping x and adding it to the counter is the other option the code suggests. But the byte index does not include x either, so mixing the two would make the byte and bit positions disagree. Using the counter alone keeps them consistent.

In the data3 branch, the second statement is meant to stretch the extracted value to the 8-bit range. It adds the value to a left-shifted copy of itself, as in v + (v << s). In C#, + binds tighter than <<, so the current expression computes (v + v) << s. After the cast to byte, that yields a doubled, shifted value and loses the replicated low bits. Adding parentheses around the shift gives the intended value. I will fix both the strided loop and the plain loop, since they share the bug. I will also rewrite the comment above the strided statement to describe what now happens rather than the precedence accident.

Edge cases. After my change, both branches take the bit position from the loop index. Like the comment already in the data3 branch says, they assume the run starts on a byte boundary. I should check whether callers ever pass a run that starts mid-byte, and whether x is still used anywhere else in this method. I am not changing that assumption here, only making the data2 branch consistent with the data3 one. Operator precedence in the data2 expressions also deserves a look: the shift amount is computed as width * (m − k % p) & mask, and & binds more loosely than *. Those parts already parenthesize as intended, so I will leave them alone. The cast to byte truncates the stretched value. That is fine as long as the shift width matches the sample depth, which I should confirm against the constants.

Nothing else in the method needs to change. The filler-byte writes and the loop strides stay as they are. Any other decoder path for these depths elsewhere in the project probably deserves a quick check for the same two mistakes.

A test should decode a small row with known, distinct packed samples at each affected depth. For the data2 depth, it should assert that each output pixel matches its own sample and not the first one in its byte. For the data3 depth, it should assert that the minimum sample maps to 0 and the maximum to the full-range value, with intermediate values evenly stretched. Both the filler-interleaved layout and the plain layout need coverage, including a count that is not a multiple of the samples per byte.